When several units trigger the same sound in the same frame or game loop, only the first one is heard. Every later request for that sound returns nothing until the next frame or loop. The wanted behaviour is that each play request actually plays, so that overlapping identical sounds come from every unit. Callers also need to get back a real instance they can rely on.

Right now `AudioEngine` keeps a per-loop set of `AudioData` that has already started. `PlayInternal` checks that set first and returns null when the data is already in it. The set is emptied in both `FrameUpdate` and `Think`. So the second and later requests for the same sound within one frame or loop are dropped silently, and the caller gets a null instead of an `AudioInstance`. That suppression is exactly what we no longer want.

I could tune the rule, for example by allowing a few duplicates, but the request is simply to play every sound. The cleanest fix is to remove the set and all its uses: the field, the early return, the add after a successful play, and both clears. `FrameUpdate` keeps its pruning of finished instances. `Think` ends up empty, but I'll keep it because it is probably still called once per game loop elsewhere. `PlayInternal` can still return null when the chosen clip is null, so callers' null handling stays relevant. A test should play the same `AudioData` twice in one frame and expect two non-null instances, with two entries in the active list.